When a model is saved to XML and loaded back, constants that contain line ends come back changed. A string constant with a carriage return or newline does not survive the round trip unchanged. Saving and reloading should preserve every constant exactly, line ends included.

The writer settings in ModelFileIO already turn off CheckCharacters so control characters such as the U+0001 in a string concatenation recipe get written as character references. Line ends get no such treatment. With the default newline handling, the writer emits a raw carriage return or newline in text, though it already writes them as character references in attributes. A reader normalizes raw line ends, folding CR and CRLF to LF, and turning them into spaces in attribute values. A constant like "a\r\nb" therefore reads back different.

Setting NewLineHandling to Entitize on writerSettings makes the writer emit line ends as character references, which the reader keeps as they are. No reader change is needed. Indentation still adds its own newlines between elements, and those are not part of values. I'll update the summary comment to mention line ends. A test should round-trip string constants holding "\r\n", a lone "\r" and a lone "\n" and assert they come back identical.